When an arena starts more than one enemy wave at once, the waves get mixed up. A wave can spawn from the wrong enemy pool or at another wave's spawn points. For example, turrets can appear where moving enemies should be, and a wave can receive the wrong number of enemies. A wave that needs more batches than it has spawn points can also be cut short before its last batch. Each wave should spawn only its own enemy type, at its own points, in its full amount, over its own delays.

Right now `SpawnEnemiesOnLocation` takes one integer and uses it for two different things. It indexes `_enemyPoolList` with it to choose the pool. It then clamps the same number into the range of `_spawnDataToGo` and reads the wave data from that slot. The first call passes `foundVal`, which is probably the pool index, and the `Update` tick passes `spawnData.indexOfEnemyPoolList`. So a pool index is also being used as a wave index. With a single wave the clamp hides the problem. With two waves, the wave that uses pool 1 might read wave 0's data, or the reverse. It then spawns at the wrong points and counts down the wrong wave's `amountToSpawn`.

I'll make the parameter mean one thing only: the wave's position in `_spawnDataToGo`. The pool then comes from that wave's `indexOfEnemyPoolList`. The first call passes `_spawnDataToGo.Count - 1`, because the wave has just been appended. The `Update` loop passes its loop index `i`. This works because removal happens after the loop, so indices stay stable while ticking. The clamp and the default argument go away, since the only callers now pass a valid wave index. I'm not keeping the pool index as the parameter and searching for the matching wave. Two waves can share a pool, so that search would be ambiguous.

The removal check also looks wrong. The in-code comment says spawning stops once the countdown drops below zero, but `RemoveAll` drops waves at `amountToSpawn <= 0`. If the countdown can sit at exactly 0 with one batch still owed, the final delayed batch never arrives. That is probably why a wave larger than its point count comes up short. I'll change the test to `< 0` and update the field comment to match. I still need to check how `amountToSpawn` is decremented to confirm that a wave at 0 really has work left and doesn't linger for an extra tick.

Tests should run two simultaneous waves with different pools and points. They should assert the correct count of each enemy type and that each type sits only at its own points. A second case should cover a wave with more enemies than points. It should check the partial first batch, that nothing extra arrives before the delay, and that the full amount arrives afterwards. The same case should confirm that a pool too small for its wave still spawns nothing, as it does today.